In the deep-calculator code, some calls to shared helpers such as Y_Surface and SVE are made by their bare names, while neighbouring calls name the owning module. The bare calls should name their module too, so it is clear which helper runs and the calls keep resolving to the intended module if another module gains a member with the same name.

In this vertical-stress routine, YLeft is already computed through ModMain.Y_Surface and WLeft through MODwater.Y_water. YRight, though, still calls plain Y_Surface. The overburden added to SvTR(0, MyN) when EndCoordinate is below YRight uses plain SVE. Today these probably resolve to ModMain through VB's module-member lookup, so the numbers should not change. The danger is ambiguity: if another module in scope exposes a Y_Surface or SVE, the bare call either stops compiling or binds to a different helper. The same cleanup is being applied in the sibling MOD_DeepCalculator file, in MOD_DesignSection and in MOD_PileSettlementAnalysis, so this file should match them.

I prefix both calls with ModMain and leave the arguments alone. I won't add an Imports alias, because the sibling files use explicit module names and an alias would break that consistency. There is no behaviour change to test for. A build plus a regression run on a wall whose top lies below the right-hand surface should show identical SvTR values.